In the main window's rows list, a column that refers to another catalogue shows the raw key of the referenced row rather than something a person recognises. For rooms, the "Этаж" column shows the floor's ID instead of the floor's number. The same value then ends up in printed and exported reports of that list. The list should show the referenced floor's number, and the export tests should check what users actually see. At present they build their own copy of the list from raw table data, so they lock the key in place.

The export tests feed `ExportListView.ShowListView` a ListView built by the `List()` helper. That helper makes a fresh details view, adds one column per `Prop` synonym of the rooms catalogue, and fills it straight from `Translator.SelectTable("Komnaty", ...)`, sorted by `Nomer`, with the ID in `Tag`. So the floor column holds whatever `IdEtazha` stores, which is a key. That is why the printing test expects `floors[0]` in the "Этаж" cell. The helper mirrors the current main window, but only as a copy. Once the window resolves references to the floor's number, this copy will still show keys, and the tests will keep checking the wrong thing.

I would rather not update the hand-built copy to look up floor numbers as well. That would leave a second implementation to keep in step with `MainForm`. Instead, `List()` should construct `MainForm` over the test database, select the rooms `Book` (the one whose `TableName` is "Komnaty") in `objectsList`, and return `f.rowsList`. That way the export tests exercise the real list. One catch is that selecting items in a ListView only works once it has a window. The old helper called `CreateControl` for this. Here, reading `rowsList.Handle` forces the window into existence, and a short comment will say why that seemingly unused read is there. The file also needs `using AppEnter` for `MainForm` and `Book`.

The expected sheet contents change with this. The floor cell of the first room should read "001", the floor's number as the list now displays it, and not the key. The other expected cells stay as they are. The display itself belongs in the main window's code and is not in this file. The AppEnter tests should pin it down directly: for every room row, the "Этаж" subitem should equal the `Nomer` of the floor its `IdEtazha` points to.